The drag-and-drop setup for this shape component no longer lines up with the shared image and ID definitions. It assigns an image kind that the other display components do not use, and it passes the dropped representation ID without matching its current type. Dropped parts should pick the same off-state image as the other components, and the representation lookup should keep compiling and working.

Right now the drag-drop initializer copies the library paths and appearance style, then sets `Image` to `eImage.PICTURE_CUSTOM`. The sibling components set `EIF_USERDEFINED` or `RepresentationImage` instead, and they are all moving to `eImage.E_OFF_IMAGE`. I'll use that value here too, so parts dropped from the library show the off image the same way everywhere. I keep the rest of the setup as it is, including the comment about the image IDs possibly differing from `flangeRepId` and `potentiometerRep`.

The second problem is that `dragDropCDC.SelRepID` is probably no longer an `int`. `GetParticularRepresentation` takes an int, and other callers now cast it explicitly, so I cast it to `int` at this call as well. If the field's type is wider than int, very large IDs could wrap, much as the existing `ushort` narrowing wraps above 65535. The `ComplexRepresentation` check still decides whether the image IDs get overwritten.

A test should check two things for a dropped part. First, `Image` ends up as the off image. Second, the lookup by the dropped ID still finds the complex representation.